A view control in the UCView area needs to reach the business factory for the new merchant and distributor features. It still imports the WxClient data models, which it probably no longer needs and which may clash with identically named types. It should build cleanly and call the factory without ambiguity.

Today this view imports Model.Data.WxClient alongside Model.Data.Boss and Model.Data.UI, and it has no import for Business.Data.Factory. The new view models call BusinessFactory for GetCustInfo, UpdateCustOrganStatus and GetSupplyListByCust, so this view probably now calls into the factory as well. Probably some type names exist in both the WxClient and UI data namespaces, and leaving WxClient imported risks ambiguous references. Before dropping the import, I still need to check that nothing in this file resolves only through WxClient.

I won't add a plain using for the factory namespace. Instead I'll alias it as Factory, so calls read as Factory.BusinessFactory. That keeps them explicit and avoids pulling every factory type into a file that already opens many namespaces, where collisions are likely. A plain using would work only if no names overlap, and I can't rule that out cheaply. The key check is that the project compiles with no ambiguous-reference errors and that the view still loads and behaves as before.